The query results form breaks in three ways. When the database query fails, the connection is left open. A search that runs past the last result row, or into the empty row used for adding new records, throws instead of stopping. Highlighting the results assumes the final grid row is always the new-record row, so it throws on a grid without one and otherwise can whiten a real result. The form should stop a search cleanly at the end of the real data, highlight only real rows, and always release the connection.

Right now the constructor opens an Npgsql connection, fills `dsRisultatoQuery` with the filtered query, copies its first table into `datiOttenuti`, then fills `ds` with `select + " 1=1"` for the grid, and only then calls `dbConnection.Close()`. If `Open` or either `Fill` throws, the close is skipped and the connection stays open. I want the open and both fills inside a try with the close in a finally. That way the connection is released on every path and the exception still propagates, so callers see the same failure as before. I'm not adding a catch here because I don't know how callers expect errors to be reported. A related query helper in another form gets the same try/finally treatment.

The search loop has an off-by-one. It runs `for (; rowCntOut <= grdRisultato.Rows.Count; rowCntOut++)`, so the last pass asks for `Rows[Count]`, which is out of range. The pass before that can land on the grid's new-record row, which holds no data. Because `rowCntOut` is never reset, as the comment notes, repeated searches walk toward the end, so this failure is easy to hit. The bound has to be `< Rows.Count`, and the loop should also stop on `IsNewRow`. I prefer stopping there over skipping it, because the new row is always last when it exists, so nothing real comes after it.

The highlighting method sets the whole grid yellow and then forces `Rows[Rows.Count - 1]` back to white, assuming the last row is the new-record row. If the grid has no new row, for example when adding rows is disabled, that line whitens a real result. If the grid is completely empty, the index is -1 and it throws. `NewRowIndex` gives the real position of that row, or -1 when there is none. So I only reset the colour when `NewRowIndex >= 0`. Real results then stay yellow, and an empty grid no longer throws.

A test should check several things. A search run repeatedly until it reaches the end of the grid should end without an exception. Highlighting an empty result, or a grid without a new-record row, should not throw, and every data row should stay yellow. A query that fails should still leave the connection closed. The rest of the form, such as `ripristinaColoreLayer` and the start position, stays as it is.